A witch that reaches a building with a Queue button sometimes starts leaving and still goes on to cast her spell on it. When she does leave a queued or processing building alone, the building stays claimed, so no later witch will target it. If she gives up after the spell wait, the building's collider also stays off and the player can no longer click it. A witch that leaves should leave cleanly.

Right now the Queue check loops over the target's UIButtons. On a match it starts WitchReturned and breaks, but that break only leaves the foreach. Execution then falls through to the isProcessing test. If the building isn't processing, the witch disables the BoxCollider, plays "spelling" and waits 3.5 s while her return coroutine is already running. The same pattern repeats after the wait. Neither exit path clears the BuildingDummy's enemyMarkThisTarget, so the building remains reserved. The post-spell exit also never re-enables the collider, which is only turned back on in the poison branch.

I'll have the Queue loop only record a local queued flag. The existing isProcessing branch then tests queued or processing, so there is exactly one place that starts WitchReturned and breaks out. That branch also sets enemyMarkThisTarget to false, so another witch can pick the building later. After the spell, it additionally re-enables the BoxCollider before leaving. The flag can be reused for the second check because a true value would already have exited at the first one. The comments need updating to describe the collider coming back on this path too. A test should check that a queued building is never poisoned and is unmarked afterwards. It should also check that a building that gets queued or starts processing during the 3.5 s wait is left clickable, with WitchReturned started only once.